When several requests get a 401 at once, the reconnect check blocks threads while one request reconnects. This can stall the app or starve the thread pool. Waiting requests should wait without blocking, and after a successful reconnect each should retry through the normal request path.

Reconnect guards the reconnect check with a semaphore so that concurrent 401s lead to a single ReconnectAsync, and the others reuse connectionChecked and the connected result. Right now it calls semaphore.Wait(), and the release only happens in the continuation. Every other caller therefore holds a thread blocked for the whole reconnect. If one of those callers is on the UI thread or a scarce pool thread, the app freezes or the reconnect continuation may be starved. I'll make Reconnect async and await semaphore.WaitAsync(), and update the comment to match. It has to be async void because its void signature and callers stay as they are. That means an exception thrown inside it won't reach a caller, so the OnCompleted paths need to stay intact.

Both retry branches currently call RunTask(function(token)) directly. I'll route them through Run() so the retry takes the same entry path as the first attempt. I still need to check that Run() doesn't reset state such as connectionChecked in a way that loops. A test should fire several concurrent 401s and check three things: ReconnectAsync runs once, no thread is blocked, and each request retries once when connected or completes when not.